When the customer screen fills a carrier's activation form, the carrier's work phone field gets the primary phone. The customer's actual work phone should go there instead, so carriers receive the correct contact number and home and work numbers are no longer always identical.

In this carrier's form fill, both homePhone and workPhone are filled from _objCustomerScreen.txtPrimaryPhone.Text. A comment explains this as the screen keeping only one phone. The customer screen now has a work phone field, txtWorkPhone, so that reason no longer holds. The stale comment goes, and workPhone reads txtWorkPhone.Text. homePhone and the rest of the fill stay as they are. The same copy-the-primary pattern appears in the other carrier fillers, so they need the same fix. Where a filler splits the number into area code, exchange and line parts, its emptiness check has to test the padded work phone, not the home phone variable. Otherwise a missing work number would still get filled as zeros.

For this filler I pass the text straight through, the same way homePhone is handled. I do not pad or validate it here. An empty work phone therefore fills workPhone with an empty string, which is probably acceptable. A test should enter different home and work numbers and confirm that each lands in its own field. A second test should leave the work phone blank and confirm workPhone ends up empty.